The start screen should show the unit's details: serial number, purchase date, software version, last calibration date and next calibration date. These values are stored in the configuration file. Today the file reader skips past them and throws them away, so the screen cannot show them to the operator.

In frm_configure1, the reader opens the file as a BinaryReader. It reads x1 and temp5. Then it reads a run of fields into fname1, residual_str and temp_single only to step past them, in the order string, string, single, string, string. Those five positions hold the serial number, purchase date, software version, last calibration date and next calibration date. The start screen now wants to show them after do_initialise runs, and it reads them as valsafen.serial_num, purchase_date, sw_version, lastcal_date and nextcal_date. So I read each field into its own variable and keep the same read calls in the same order. Changing the order or the number of reads would shift every later field.

The strings are probably padded to a fixed width, so I RTrim them before display. sw_version stays a Single. The declarations probably need a look to make sure these variables can be reached from valsafen. The comment about skipped fields also needs updating, since fname1 is no longer skipped. A test should load a known VALSAFEN.CFG. It should then check the five labels and text boxes on frm_start, and also check that the fields read after these still come out right.